The test-packet generators across the network protocols still build device IDs from old device types such as UltrAce, Controller, ModuleBox and CommWampP2Pa. They should use the current device types, so the fixed packets used for encode/decode round-trip checks stay buildable and meaningful.

In this file, GenerateTestPacket for LiveInterworldPagingSetupStatusPacket builds a fixed packet for checking that encoding and decoding agree. Both the sender and the page owner are new DeviceTypeId(DeviceType.UltrAce, 18). The same kind of old type appears in sibling generators, which use Controller, ModuleBox, Network, NetworkSwitch, Iris and CommWampP2Pa. The device type set is being cut down, and the related files move to MS1 and VI6. So I switch both IDs here to DeviceType.MS1, keeping device id 18 and the numeric arguments 1 through 5 as they are. That leaves the packet shape unchanged apart from the type byte.

I keep sender and owner the same device, as the other paging generators do. I don't pick a new dummy device. Any test that compares against a stored byte image, or that checks the type field, will need its expected values updated, and that still needs a look. Other uses of the old enum members across the project also need a look. A round-trip test should confirm that the MS1-based packet decodes back to equal fields.